The Crystal report upgrader service has no test coverage, so nothing shows that it upgrades old reports or logs its results correctly. I want a test that runs it over a folder holding one old Crystal Reports 8.5 report and one file that is not a report. It should confirm that the old report is rewritten to version 14.0 and that the other file is reported as a failure. The XML log must carry one success and one failure, and the statistics must name the upgraded file and mark the other as a load failure.

The test fixture next to the export test only checks that a report exports to PDF containing the title and parameter text. Nothing calls CrystalReportUpgraderService. That service takes a session id, a file path, a flag and an index through UpgradeCrystalReport, and reports back through GetLogAsXML and GetStatisticsAsXML. A bug in the log or statistics output would only be caught by whoever reads them, probably the CrystalReportsStatistics type in the MINOVIO reporting namespace.

I'll use a fresh temp folder named with a GUID. In it go two files: a tiny fake report whose first line is "Crystal Reports 8.5" plus a title line, and a plain "notes" file. I call UpgradeCrystalReport twice under the same id, expecting true and then false. I check that the report's first line now reads "Crystal Reports 14.0". Then I parse the log XML and read the Success attribute of each Entry: they should be "true" then "false", and the first entry's text should mention "from version 8.5". Running both files under one id also shows that entries pile up per session rather than being overwritten.

For statistics, I'll feed the XML into a real CrystalReportsStatistics through AddFromXML rather than inspecting the raw XML. That proves the two sides agree on the format, which is the point. SuccessfulReportFilenames should contain only the report path. There should be exactly one exception entry, and its LoadingReport should be true, since the notes file fails at load, not at save. I need usings for System.Xml.Linq and the two reporting namespaces.